In the alarm search tab, clicking a device's settings button in the results does nothing, and double-clicking a result does nothing either. The settings button should open that device's settings, just as the device tree's properties command does. A double-click should zoom the timeline to that result's highlight.

The search view model currently exposes AlarmSources and TabContent, but it has no command for the device settings button and none for a double-click. The view probably binds to names that don't exist yet, so the button and the double-click are silently dead. I'm adding two read-only Command properties and setting them up in the constructor, next to where the alarm-source collection handler is hooked up. I put them there rather than inside the STA-only block because the commands have no dependency on the WPF view and should be available on any thread. The view still needs a look to confirm its binding names match NavigateAndOpenSettingPanelCommand and DoubleClick_Command exactly.

For settings, I'll send the parameter straight to GuiManager.Instance.EditDevice, the same route the tree's properties command takes. I'm assuming a null execute delegate plus a parameterized one is the correct constructor overload. The parameter is cast with "as DeviceGid", so anything that isn't a DeviceGid becomes null, and I still need to check how EditDevice handles a null. For double-click, I'll reuse SetTimelineHighlight_(true). A test should check that executing the first command with a gid calls EditDevice with that gid, and that the second command zooms to the highlight.